Checking consistency across the stations of one parameter, type and time step gives an empty result. The table comes back with only its code column: no station columns, no labelled rows and none of the computed test values. The new station-homogeneity analysis needs a table that lists each homogeneity statistic by name, with one value column per station, so the results can actually be read.

Today CalculaConsistencia sets SeriesConsiste to a fresh empty list. Because of that, the loop that should add a column per station never runs, and neither does the `Rows.Add()` inside it. Even if series were present, that call adds blank rows that depend on the number of stations rather than on the number of tests. The later loop still builds a Consistencia object for SeriesConsiste[i] and sets j = i + 1, but it never writes anything into the table, so the Helmert, sequences, Mann-Kendall, Anderson, Student and Cramer results are thrown away. I will fill SeriesConsiste from GetSeries(_param, _tipo, _temp) so that the stations matching the requested parameter, type and time step are actually present.

The row layout should be independent of the station count. I'll add one row per statistic up front, with its label in the "Cod" column: Helmert S and C, sequences u, min and max, Mann-Kendall Zs and Zc, Anderson errors, Student td and limit, and Cramer tw1, tw2 and limit. For each series I then write the matching values into column j, which is offset by one because column 0 holds the labels. The order of the value array has to match the order of the labels exactly. With no matching series, the table still gets the 13 labelled rows and no station columns. A test through the new "Homogeneidad de las estaciones" menu item should check that there is one column per station code, that the row labels are in the expected order, and that the cells equal the corresponding Consistencia fields for that station.